The order job tests need orders that belong to a group whose main order is one of those orders, but the test helpers give no way to set that up. The HTTP helper also builds its failure message on every request, even successful ones.

The new order job tests cover grouped orders. A Group row points at its main order through MainOrderId, so the orders must exist before the group, and only afterwards can they get its GroupId. The Order helper can no longer take a group up front. I could set GroupId through the API, but that is probably not writable there or would run the service's own rules. So I'm adding a small static helper next to Database that opens an NpgsqlConnection and runs one non-query statement. The Group helper then uses it to run a single UPDATE on "Order". It is meant for trusted test SQL only.

In Send, Assert.True gets its message as an argument, so the string is built on every call. That means Error(text) runs on every response body, successful ones included. It probably expects an error payload and does wasted or fragile work on normal bodies. I'll compare the status first and call Assert.Fail only on a mismatch, which keeps the same message text. A test should check that a successful Send with a non-error body still returns the parsed token. It should also check that grouped orders all end up carrying the group's id.